On job 45's travel map page, the map only behaves when the phone is held unusually close to the page. The tests even pop it up with a close-up camera argument. At normal viewing distance the map, its three destinations and the plane are sized for millimetre page space, not for the world units the map's code measures in. As a result, drags, marker fading and flight speed do not match the page. The map should be usable at ordinary distance, like the other pages now are: drag it, see the markers near the centre, tap a destination, watch the plane fly there and get that destination's quiz.

Right now the prefab hangs the map holder under the page content transform with a scale of 0.0015 and lifts it 0.0033. It gives the map a 3 by 3 collider and sets mapFadeDistance on the scene to the content's x scale times 0.02. The destination locations sit at map coordinates of around half a unit, 0.1 above the map, with 0.3 colliders. The plane holder hangs from the content at scale 0.01. All of this makes the map a tiny object in millimetre page space, so the camera had to come right up to the page before anything was big enough to hit. The old header says as much.

The root cause is a unit mismatch. The map's scripts think in world units. A drag counts only within 1 unit of the page centre, markers show within 0.75 of it, a flight moves at 0.2 units a second, and the code scales the map itself, 8 at rest and 16 at a destination. The other page builders are moving page space to the units the scene code counts in, with the page about 2.1 by 2.97 and the plain model lifted 0.021. So I should lay the map out directly in those units rather than shrinking it inside a millimetre-scale content transform.

I put the map holder under the root at 0.02 above the page, just under the plain model's 0.021, with no scale of its own. The map script's own scaling then sets its size. The map keeps its half-turn rotation, so a flight still brings a destination to the centre. The map collider becomes 1 by 0.001 by 1 in map units, which makes 8 units across at rest, and the destination collider shrinks to 0.04 to match.

I pick the destination coordinates so that at scale 8 each lies about 0.6 to 0.7 units from the centre. That puts them inside the 0.75 marker radius and the 1 unit drag radius. Bora Bora at (-0.05, 0.07) lands in that band, but Paris at (0.04, -0.06) comes to about 0.58 and Tokyo at (-0.07, -0.025) to about 0.59 after scaling. Those are still inside both radii but just under the 0.6 I say in the comment, so I should either reword the comment or nudge Paris and Tokyo outward. Their height drops to 0.001. The plane holder stays under the content but goes to 0.05 scale and height, so the plane reads at a sensible size. I should check that this transform is what the other builders now make of the content.

I stop setting mapFadeDistance from the content scale. That formula only made sense while the map lived inside the scaled content. I still need to look at the default in ZenveLorScene and confirm it suits world units. Otherwise markers may fade at the wrong range.

Scaling by the content transform instead, which is what the old code suggests, would keep the map's size tied to millimetres and its distances wrong. The script's own scale and radii are the authority, so I place the map in the units they assume. Beyond this file, the page-model lift and collider thickness have to follow the new page units, and the tests' capture helper loses its close-up argument. The zenvelor test likely also needs updating.

A test should pop the page up at the normal camera distance with no close-up argument. It should tap each destination, check that the plane flies and that destination's quiz appears, and check that a drag near the centre moves the map.